On the WLAN pages, a value typed into a combo box that matches no list entry (regulatory domain, encryption, active key, channel, operational mode, data rate) is silently not written if the field checked just before it was refused, for example "x" in a numeric box. Reading settings back also breaks when the module puts a space after the colon in replies such as the data-rate or DTR-mode queries. Every valid field should be written whatever its neighbours do, spaced replies should parse, and the port re-open after the stable-clock step should not be attempted on a TCP connection.

The write routine walks the fields in order and shares one `status` flag among them. Before the regulatory domain, encryption, active key, channel, operational mode and data rate blocks, nothing puts `status` back to true. The blocks that handle typed text with no list match probably only send the value when `status` still holds. So when an earlier field was refused, such as a non-numeric inactivity timeout or an authentication of "x", the flag stays false and the next perfectly good typed value is dropped. The user gets no error for the dropped field, which makes this hard to notice.

The narrowest fix is to set `status = true` at the start of each of those field blocks, right after the local for the value is declared. Each field then decides for itself whether it is valid. I could restructure the routine to keep a separate flag per field, but that would touch every block and the error handling for no gain. A fresh start per block matches how the code already reads, one command after another. I need to check that nothing after these blocks relies on `status` carrying an earlier failure forward. If something did, its meaning would quietly change.

The read side has a separate bug. Replies with several fields are parsed by growing a search prefix with each value already read: "\r\n*AMDS:2,1" yields "2", and then the prefix "\r\n*AMDS:2," yields "1". The code trims the first value before appending it to the prefix. If the module answers "*AMDS: 2,1", the trimmed "2" builds a prefix that no longer occurs in the response, and the second lookup fails. The right order is to append the untrimmed substring to `commandString` and trim only the stored value. That applies to `hciDtrMode` and to `dataRate` in the AGRTE read. The same pattern appears elsewhere, in the I2C speed and event-timer parsing and in the link-policy read, and it needs the same reordering so behaviour is consistent across pages. The final fields, which run up to the closing OK line, can keep their trim because nothing is built from them.

After the stable clock is set, the code closes `serialPort`, sleeps, reopens it, enables DTR and rebinds `serial` to its base stream with the read and write timeouts. On a TCP session that would replace the working stream with a COM port stream that is probably not configured at all. I want to wrap that re-open in `serialType == SerialTypes.COM`, which matches the COM handling earlier in the same block. TCP keeps its existing stream. The disconnect path elsewhere should close `serialTcp` too, so TCP sessions do not leak.

Edge cases to keep in mind: a typed active key with a leading space such as " 3" must still be sent as "3". A refused field must still set its own error, while the fields after it show no error. Values that come from a list selection behave as before, since only the starting flag changes.

A test should drive a fake module. On the Misc page it should write "x" into the inactivity timeout box and "5" into the regulatory domain box. On the WLAN link page it should alternate refused values with typed off-list ones, including a quote inside the user name and the SSID. It should then assert that AMRD, AGEM, AGAFP, AGCH and AGRTE receive "5", "3", "3", "36" and "5,0", and that the error provider is empty for those combo boxes. It should also have the module reply with a space after the colon and check that both fields are read back correctly.